The sales chart keeps showing old figures when a new query returns nothing. If I pick a date range, user or grouping (daily, weekly, monthly, yearly) with no sales, the previous chart stays on screen, so it looks as if there were sales when there were none. Separately, choosing a user from the users list and refreshing often gives an empty chart even when that user has sales. The chart should always match the current selection: empty when there is no data, and showing the chosen user's totals when a user is picked.

Every handler that builds the chart follows the same pattern. It clears `tbl`, runs a query through `db.readData` (with or without a `User_Name` filter), and then calls `getChart` only when the result has at least one row. This applies to the initial load, the refresh, the daily, weekly and yearly buttons, the all-users path and the user-filter path. The monthly button does the same with `newTable`, which it builds row by row from `tbl`. When a query returns zero rows, `getChart` never runs, so the chart keeps whatever the last successful query drew. That is the stale display users see after narrowing the range or switching to a user with no sales.

The fix is to always call `getChart` and let it draw whatever the table holds, including nothing. I prefer this to adding an `else` branch in each handler that clears the chart. The guard is repeated eight times, and an else branch would repeat the clearing logic eight times too. Moving the responsibility into the one drawing routine keeps each handler to a single call. This only works if `getChart` already clears its series before adding points and handles an empty `DataTable` without throwing, for example by not indexing `Rows[0]` or computing a maximum over no rows. I still need to read `getChart` to confirm both. If it does not clear first, it needs that change as well, or an empty result would still leave the old points in place.

For the monthly path, the comment explaining that the check runs on the rebuilt table no longer describes anything once the guard is gone, so I drop it. `newTable` has one row per row of `tbl`, so an empty `tbl` gives an empty `newTable`, and passing it through is consistent with the other handlers. The weekly and yearly handlers keep their label prefixes. With no rows there are simply no labels to prefix.

The second problem is in the user-filter handler. It builds the `User_Name` condition from `cbxUsers.SelectedText`. On a ComboBox that property is the highlighted portion of the text box, not the selected entry, so it is usually an empty string. The query then filters on an empty user name and returns nothing. Under the old guard, that empty result also left the previous chart up, which hid the bug. Once the chart clears on empty results, this bug would show as a blank chart every time, so it has to be fixed together with the guard. The other handlers use `cbxUsers.Text`, but I use `cbxUsers.GetItemText(cbxUsers.SelectedItem)`. That returns the display text of the item actually chosen, which is correct even when the list is data-bound to row objects. The existing doubling of single quotes stays in place around the new value.

Edge cases: `SelectedItem` can be null if nothing is chosen. `GetItemText` should then return an empty string rather than throw, but it is worth checking. The all-users path still uses `date1` and `date2` from the last refresh rather than reading the pickers again. That behaviour is unchanged, and the existing comment says so.

A test should pin down three things. After a query with data, running a query with no matching rows leaves the chart with no points. Selecting a user who has sales from the dropdown shows that user's daily totals. The monthly view with no sales in range produces an empty chart and no exception.